The game no longer builds against the current XNA-style framework, which no longer provides the GamerServices namespace or the old SpriteBatch.Begin overload that takes a blend mode and a save-state mode. The map scene must render again with the player and buildings layered by height over the field, in a 600-pixel-tall window.

Right now Game1 imports GamerServices, which nothing here probably uses, and opens the map scene with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None). That overload does not exist in the newer API, so I switch to Begin(sortMode, BlendState.AlphaBlend). The sort order is the real decision. Map objects draw at layer depth position.Y / 450, and the map is meant to sit at depth 0. Under the new API's BackToFront, depth 0 would probably be drawn last and cover everything. With FrontToBack, the map draws first, and sprites lower on screen draw over the ones above them. I also set PreferredBackBufferHeight to 600 so the frame has the intended height, and the comment in the MapObject Draw method has to name FrontToBack too.

A test should run one frame and read back the 800×600 back buffer. It should check that the height is 600, and that a pixel under the player matches players16, one under the weapon shop matches weaponshop, and open ground matches the map texture.